The entry form's save path shows its validation and "Saved Successfully" messages through its own private alert helper, separate from the alert popup the rest of the page uses. These messages should appear through the page's shared alert so every alert looks and behaves the same and there is one place to maintain.

Right now EntrySave calls EntryAlert, which only sets lblalerterr.Text and makes imgdiv2 visible. It is used twice: for the missing-field list joined with "<br />", and for "Saved Successfully" after the transaction commits and EntryClear runs. The class already has a general AlertPopup taking a string, which is probably the page-wide alert and likely drives the same label and panel. Keeping two helpers risks them drifting apart, so I'll route both calls through AlertPopup and delete EntryAlert rather than make EntryAlert a thin wrapper around it.

I still need to look at AlertPopup to confirm it renders the "<br />" separators as markup rather than escaping them, and that it shows the popup with no other side effects. Deleting EntryAlert means any remaining caller fails to compile, which catches stragglers. A test should cover both paths: a save with missing fields shows every missing item and does not save, and a valid save clears the form and shows "Saved Successfully".